When a line on the main path is also a branch point, the player is shown only the alternative answers as choices. The main path's own next line is not offered, so the player can never choose to stay on the main dialogue there. The main path's next line should be offered as the first choice.

Right now, when SceneController builds lines, it walks mainLines at the end and sets each line's alternativesIds from its alternativeLines. The alternativeLines only ever hold the first lines of the other nodes, attached where each node leaves node 0. So the branch menu lists those answers and leaves out the main path's nextLine. In the test scenario the buttons read "Yes let us play" and "Can I play too?", and "No thanks" is missing. I put the main path's nextLine at position 0 of alternativeLines just before computing alternativesIds. That way the ids, and probably the buttons built from them, keep the same order.

I only do this when the line already has alternatives and a nextLine exists. Lines that are not branch points keep an empty list. A branch at the last main line gains nothing. I also update the doc comment. The test should show "No thanks" first, with the other buttons shifted by one. Clicking button 0 should play "No thanks" and then "Bye" on the main path.